Some of the code in this file is noisier than it needs to be. There are locals that exist only to be returned right away, and zero-initialised doubles that go through Convert.ToDouble(0). Tidy these up so the code reads plainly, without changing behaviour.

In the method that collects closed non-linear curves, the code builds closedSimpleCurves, stores whether it has any items in a local gotPolys, and returns that local on the next line. The local adds nothing, so I can return closedSimpleCurves.Count() > 0 directly. Further down, where the size of the selected geometry is worked out, maxdim, xval, yval, zval, totalvolume and volume are each set with Convert.ToDouble(0). A plain 0 literal converts implicitly to double and gives the same value without the runtime call. I am leaving `small` and the loop alone.

The same cleanup is probably due in the related command files. They drop needless casts, "done" locals checked once, and "selectedGeomWithData" locals that are returned immediately. Nothing observable should change. The existing tests should still pass: the closed-curve check returns true only for a non-empty result, and the size and volume accumulation starts from zero.